When the time-extending pet (Pet1) is levelled, the game's maximum time grows but the on-screen timer still uses the old maximum. The heal bonus from friends can also disagree with how many friends the player actually has. Both should match what the player owns.

In the setup code, a Pet1 level above zero raises time_max by its Ability as a percentage. timerUI is never told about the new value, so the timer probably still fills and caps at the unboosted maximum. The fix I prefer is to pass the new time_max to timerUI inside that Pet1 branch, right where it changes, with SetTimeMax. I still need to check whether Pet2 or the artifact effects change time_max later and need the same call.

The friend heal bonus casts the stored friend_count to int and multiplies it by one percent of time_heal_default. That stored counter can probably fall out of step with the real friend list. I will ask UserData for the current count with GetFriendsCount, which should track the list itself. Tests should pin down two things: a Pet1 owner's timer maximum grows by the pet's Ability percent, and the heal bonus follows the actual number of friends after friends are added.